The age-locked detail page currently has test coverage only for the case where the store comes back to it. There, a wrong TV PIN leaves the PIN prompt up. Nothing checks what happens when a deep link first opens such a page and the user types a wrong PIN. That first-open path should refuse the wrong PIN and keep the page locked. It should show the unlock popup, record the incorrect-PIN event, and never reveal the app's title.

The existing test starts a search server that returns an 18+ app, "Night Game". It then runs the program several times against it. The "wrong" run uses the reopen input followed by 4, 3, 2, 1. It checks that the DetailView.Title for "Night Game" is shown and that the PinPopupView.Pin line asks for the PIN again. The "right" run enters 1, 2, 3, 4 after reopen and expects the title. Neither run covers the moment the deep link first lands on the locked page, which is where a regression would most likely expose the content.

I want to add a third run inside the same server and device setup, so the fixture is reused. It skips the reopen input. Instead it waits ("wait 2", "wait 1"), types 4, 3, 2, 1, and waits once more. The run should assert three things. The PopupBottom named "PinPopup" with text "COM_SID_UNLOCK_M_UNLOCK [COM_SID_CLOSE]" is shown. Err contains "event_pin_popup_pins_incorrect_try_again". "Night Game" appears nowhere in Out. That last check is deliberately broad, because any leak of the title should fail the test, not just the DetailView.Title box. Since the test now covers both paths, its name should say both. I still need to confirm that the program really emits that popup and event on the first-open path rather than only on reopen.